When a tile that already belongs to a group is added to another group's tile collection, by insert or by index replacement, the collection throws but leaves the rejected tile inside the list. A failed add should leave the collection unchanged and consistent.

Today the insert path calls UnassignFromCurrentOwner(tile, false), inserts the tile, and only then reaches AssignToNewOwner. That method is the one that throws when the tile already has a group, and its own comment says the rejected tile is left in the list. The index setter works the same way: it unassigns the new tile and the original, puts the new tile into the slot, and then throws. So callers get an exception, but the list now holds a tile whose Group still points somewhere else. I want to test tile.Group != null before anything is changed and throw through TileHelpers.ThrowAlreadyAdded("Tile"). That should probably give the same error AssignToNewOwner raises, though I still need to confirm it.

In the setter, the check goes inside the !ReferenceEquals branch, so assigning the same tile back to its own slot still works. It must also run before originalTile is unassigned, so a failed replace does not detach the old tile. I keep the check inside AssignToNewOwner as a backstop and fix its comment. Tests should pin down three things. A rejected Insert leaves Count and the contents unchanged. A rejected replacement leaves the original tile in place with its group intact. Reassigning the same tile does not throw.